Every item registration method in the food registration code loads its prefab from the asset bundle into one local variable, CustomItemPrefab_LoadAsset, then copies it into a second local, CustomItemPrefab, which is the only one used afterwards. The extra step does nothing, and it is repeated in every method, so the real work of each method is harder to see. I want each method to load the prefab straight into the variable it uses. Item names, recipes, amounts, crafting stations and registration behaviour must not change. The drink registration code uses the same pattern and needs the same cleanup.

Each static add method in the food registration class, such as addRiceBall004, addMochiYaki and the ones for the rice bowl, sushi, dango and California roll, follows one pattern. It sets a CustomItemName string, sometimes a localizable name string as well, and then calls TargetAssetBundle.LoadAsset<GameObject>(CustomItemName). The result goes into CustomItemPrefab_LoadAsset and is immediately copied into CustomItemPrefab. After that, only CustomItemPrefab is used: it goes into the CustomItem constructor, either with an ItemConfig or with only the true flag, and then into ItemManager.Instance.AddItem. The first local is never read again. It is plain assignment noise.

The fix is to assign the LoadAsset result directly to CustomItemPrefab and drop the intermediate variable. The name CustomItemPrefab stays, because it is the one every later line uses, so nothing after the declaration needs to change. I could also inline the LoadAsset call into the CustomItem constructor and drop the local altogether. I'd rather keep a named prefab variable. It keeps each method's shape familiar, it leaves a clear spot to add a null check or debug log later, and it makes the edit a one-line change per method that a reviewer can verify at a glance. Pulling the whole pattern into a shared helper would remove more repetition. But the methods differ in their configs, and some have none, so that is a bigger redesign than this cleanup calls for.

The behaviour has to be exactly the same. If LoadAsset returns null for a name that is missing from the bundle, the old code passed null through two variables and the new code passes it through one. The CustomItem constructor gets the same value either way, so any failure in that case looks the same as before. The Amount values, requirement lists and station strings in the ItemConfig blocks do not change. That includes the brown rice bowl with Amount = 10, the batch rice bowl whose comment describes the water saving, and the mochi recipe whose comment warns that the station string must match the milling piece name. Those comments stay where they are, attached to the same constructor calls.

I have to make the change in every method that uses the pattern. Missing one would leave an inconsistency, though not a bug. That means every food item: both rice bowls, the four rice balls, sushi, dango, shiratama, mochi, grilled mochi, nori mochi, the rice burger and the California roll. The drink registration for M150_PureWater uses the same two-variable form, so I'll fix it too. I'll search the project for CustomItemPrefab_LoadAsset afterwards to make sure no other use remains. Since the variable is local to each method, removing it cannot break anything outside that method.

There is no new logic, so there is little to test beyond compiling cleanly and running the mod as before. A useful check is that every item still registers under the same prefab name and that its recipe still shows up at the expected station with the same amounts. A smoke test that loads the bundle and confirms that each item name resolves to a non-null prefab registered with ItemManager would lock in the part this edit touches.

Overall, this is a readability cleanup. It removes repetitive noise so that later edits to these registration methods, such as adjusting amounts or requirements, are easier to read.